The import-format setter in the participants controller stores the previous race-number visibility in a one-letter local, `r`, so the check that decides whether to refresh the race number column is hard to read. It should read as clearly as the matching setter for races, so both can be maintained together.

In the participants controller's ImportFormat setter, `r` holds ShowRaceNumber before `f.ParticipantsFormat` and `Matches.Format` are replaced. Afterwards it is compared with the new ShowRaceNumber to decide whether to raise the ShowRaceNumber change notification and toggle the grid column. The logic is correct. The only problem is the name: `r` says nothing, and the comment above it has to make up for that. The races controller does the same thing with `prevShowOrder`, which hints at a different concept. I'm renaming both locals to `prevShowRaceNumber` so the two setters match and the name states what the value is.

This is a pure rename of a local. The capture still happens before the assignment, and the comparison, notifications and column toggle are untouched, so behaviour cannot change. No other code can refer to the local, so nothing else needs updating. No new test is needed. Any existing test that swaps the format between one that shows the race number and one that hides it should still pass unchanged.